CRitenuteOperate.InizializzaModelli (CU models) and CRitenutePagate.InizializzaModelli (770 models) each hold the same block of code. It splits detail rows per condominium and builds one model per condominium for the fiscal year. Any fix has to be made twice, and the two copies can drift apart. I want this behaviour kept in one shared place, with the resulting models unchanged.

Both InizializzaModelli methods walk pDettagli and group rows into a Dictionary keyed by LinkCondominio.Id. Each condominium goes into a List the first time it appears, so its position is kept. Then each method creates a model per condominium, sets LinkCondominio and AnnoFiscale, calls InizializzaModello with that condominium's rows and MainGestoreFiscali.Catalogo_NuovoInvio, and collects the models in a CPerCollection. The two methods differ only in the model type (CFiscali_Modello_CU or CFiscali_Modello_770) and the detail row type used for the per-condominium collections. I'll move this into a module function next to the other FISCALI helpers. It is generic in the model type, constrained to CFiscali_Modello with New, so it can instantiate the model and set LinkCondominio and AnnoFiscale on it, and call InizializzaModello. The detail row type is passed in as a Type, because CPerCollection is built from a Type.

The rows have no common base type I can count on. So the loop uses Object and reaches LinkCondominio late-bound. That probably needs Option Strict Off in the module, which still needs a look. Both classes then collapse to a single call that passes their own AnnoFiscale.

A test should check that the order of the models follows the order in which condominiums first appear. It should check that each model gets only its own condominium's rows and the right year, and that empty input gives an empty collection.